Several things go wrong in the SQL layer. The `networkactiveversion` counter in `networkadmin` gets set to a value that ignores the current ID, so other clients can't tell that new writes exist. Queries that quote identifiers in square brackets fail on MySQL, and so do statements that try to log SQL containing an apostrophe into `sqllogging`. The proxy check reads the setting through an accessor that other screens are moving away from. The special handling for `SELECT * FROM` statements also runs when there is no cloud context. Writes, sync versioning and logging need to work reliably on every backend.

Three near-identical blocks in this module finish a write by updating `networkadmin`. When `iForcedWriteID` is zero they set `networkactiveversion` to `CStr(iNewRows)`, which is only the number of rows just written. They never add it to the running ID. Anything that compares version numbers to detect new activity sees a small number that can repeat or go backwards. The value I want is `iNextID + iNewRows`, the position after this batch. The forced-ID branch already writes an absolute value, and I leave it alone. The fix has to go into all three copies, or the backends will disagree about what the version means.

The `sqllogging` inserts build a literal from the statement text and from `Recipient & "-" & Subject`. They run that text through `AppSettings.LoginNameValue`, which by its name is probably meant for formatting a login and not for escaping a string literal. Any logged statement with a single quote in it, such as an `INSERT` with a text value, breaks the logging insert itself. I'll switch all four places (the queued array, the system array, and the two direct-`sSQL` paths) to the quote-doubling helper `AddSingleQuotes`. I need to confirm it doubles `'` the way both the Access and SQL Server paths expect. I'm leaving `LoginNameValue` untouched where other code uses it for its own purpose.

On MySQL the write loop already turns `]` into a backtick but leaves `[` in place. So `[table]` becomes `[table`` and the statement fails. I'll replace both brackets in the `MySqlCommand` branch and in the plain-string branch. The read side passes `sSQL` straight into `MySqlDataAdapter` with no translation at all, so bracket-quoted reads fail outright. I'll apply the same two replacements there. This is a blanket character replacement, so a string literal that really contains a bracket, for example a `LIKE` pattern, would be changed as well. I'll check whether any caller sends such literals to MySQL before relying on it.

The two `WebClient` setups test `AppSettings.Setting("Proxy")`. Other forms are to read settings through `AppSettings.SettingValue` as well. To stay consistent, and to keep building if the old accessor goes away, I'll use `SettingValue("Proxy")` in both places. The condition stays the same: credentials are set whenever the value isn't "System".

The block that recognises statements starting with "SELECT * FR" and pulls a table name out of them probably only makes sense when `sTempCloud` holds something. Today it runs for any statement longer than 11 characters. I'll add `Len(sTempCloud) > 0` to that condition. VB's `And` does not short-circuit, but both operands are plain `Len` calls and a Nothing string gives zero, so evaluating both is harmless. `Substring(0, 11)` stays protected by the length check.

Tests should pin down several things. After a write of N rows starting at a known `iNextID`, the version column should equal their sum. A forced ID should still win. A logged statement containing an apostrophe should land intact in `sqllogging`. A bracket-quoted `SELECT` and `INSERT` should run against MySQL. A SELECT with an empty `sTempCloud` should skip the table-extraction path. The proxy branch should still set credentials for a non-"System" value.